Entering an existing settlement number and pressing Enter does not load it reliably. The found/not-found result does not track whether a row was actually read, and the customer box is not filled from the customer list. Existing numbers should load with their customer, and only missing numbers should be rejected.

The loader starts `BolOK` as True before it reads anything. So its result says "found" unless something later clears it, even when the reader returns no row. The Enter handler in the other part of the form now treats a False result as "No tidak ada", clears the form and keeps focus on `TBoxNo`. For that to work, the flag has to start False and become True only when a row is read. Where `BolOK` gets set inside the read loop still needs a look, because it has to be set there and not anywhere else. A test should check both paths: a real number loads and focus moves on, and a bogus number shows the error and clears the form.

Inside the loop, the customer text comes from `DtSX.Select` filtered on the invoice-number column against `sCus`, which is a customer code. That probably never matches, so `CboCus` stays empty. I will filter `DtCus` on `kode` instead. The comment says that when several rows match, the last one wins. I keep `dr1(FKM0.Urut)` as the displayed value, but I still need to confirm that `DtCus` has that column.